Applications migrated to the new platform version have a rights manager definition (the "RightsManager" XML object) that routes single objects to the solution's rights manager. It has no method for evaluating many objects at once, so the rights manager cannot use its batch path. When OnGetObjectRights is already configured, the migration should also register OnGetMultipleObjectsRights, without touching definitions that lack it or already have it.

The migration class already has design-script steps that take the ViewManager from Cntx.ModelSource, edit model metadata and call SaveIntoDatabase when something changed. The rights manager setup is stored as the XML object "RightsManager". Its serialized AlfaRightsManagerDef lists methods by type. Older models list OnGetObjectRights but not OnGetMultipleObjectsRights, which the rights manager calls for many objects. I'll add another step with the same OnExecuteDesignScript attribute. It loads the XML object, deserializes it with XmlSerializableUtils.ReadXml and appends an AlfaMethod of type OnGetMultipleObjectsRights, using the same name. Then it writes the XML back, calls ChangeObject and saves.

I'll edit the typed definition instead of patching the XML string, so the serializer decides the element layout. The step returns early in four cases: the object is missing, its XmlDef is empty, reading fails, or OnGetObjectRights is absent. If OnGetMultipleObjectsRights already exists, it also does nothing, so rerunning the step is idempotent. Tests should cover each of those no-op cases and check that, once added, the method is the only new entry. Whether the solution's handler really implements the batch method probably still needs a look.